In the contact statistics code, the method that records an agent's action on a contact (held, requested to participate, initiated to participate) is called `SetContactState`. That name suggests it changes the contact's own state, which misleads readers. It should be named for what it does, and every caller should agree with the new name.

The contact event handlers here call `contact.SetContactState(agentId, action, utcDateTime, timezoneOffset)`, passing `AgentContactAction` values such as `Held`, `RequestedToParticipate` and `InitiatedToParticipate`. The result feeds an `if`, so it probably reports whether the action actually changed. Everything it receives is per-agent, but the name implies a contact-wide state change. I'll rename the method on the contact class to `SetAgentContactAction`, which matches the enum it takes. This is a pure rename: arguments, argument order and the boolean check at each call site stay as they are.

The rename has to happen where the method is defined, probably in the contact model, and at every caller. Callers outside this file still need a search, and if the method is part of a public surface, anything that depends on it breaks too. Behaviour doesn't change, so the existing tests for hold and participate transitions only need the new name. They should still show that calling it with the agent's current action returns false, and that a real transition returns true.